The screen quality setup labels devices below the DPI threshold as "Original", while the quality tiers are meant to be a Low/High pair. Devices under the threshold should be classified as High so everything that reads the resolution type sees consistent tiers.

Right now the setup picks a DPI threshold by device class. Phones use HIGH_RESOLUTION_DPI_THRESHOLD_PHONE and tablets use HIGH_RESOLUTION_DPI_THRESHOLD_TABLET. It then sets ScreenResolutionType to Low when OriginalDpi is at or above that threshold, and to Original otherwise, before calling Apply(). The "Original" tier doesn't fit the naming. The thresholds already talk about high resolution, and the counterpart of Low should be High. I'm switching the below-threshold branch to ScreenResolutionType.High rather than keeping Original next to a new value, so the enum ends up with one clear pair.

The comparison stays as it is, so a device exactly at the threshold still lands on Low. The enum itself and every consumer that switches on or compares against Original probably need updating too, including whatever Apply() does per tier. I still need to check them so no branch silently falls through. A test should pin down both sides of the boundary for both phone and tablet: just below the threshold gives High, and at or above it gives Low.